The view-model files carry many `using` directives for namespaces they no longer draw on, such as the Embedding, Importing, Rendering and Plates namespaces and several TorviNia.Core ones. This clutters the headers, hides the files' real dependencies and produces analyzer warnings. The imports should list only what each file actually uses.

This view model imports a long set of namespaces, but the code below probably no longer touches any types from Brinelor.Desktop.Cad.Embedding, Cad.Importing, Cad.Rendering, Jobs.Plates, App.Properties or Resources.Modeling. The same goes for the TorviNia.Core Bodies, Contours, Features, Nodes and Generators namespaces. They look like leftovers from earlier refactors. I will drop them and keep the ones the file still relies on: Avalonia, the bitmap namespace, Cad, Slicing, the MVVM toolkit, Core.Models, Templates, Core, Geometry, Geometry.Contours, Views, Localization and Workspace. I am leaving the other directives alone and not reordering them, so the change stays small.

The main risk is an extension method or an ambiguous type name that silently resolved through one of these namespaces. Removing it would cause a build error or, in the worst case, a different overload being picked. Several sibling view models get the same cleanup, including one alias retarget. A clean build with unused-using analysis, plus the existing tests passing unchanged, is what should confirm this.